The global menu's stock-probability and debug-web entries do nothing when tapped. Developers need the stock probability entry to open the check screen, which shows each prize's bonus rate and stock from the server. The debug entry should open the server's debug page, with the header's menu button available again after that page is closed.

The GlobalMenuUI setup wires each entry in _UIBtnDic to a CustomContents call. Most of them then close the menu with CloseGrobalMenu, as btn_entrycode does just above. The stock probability button gets the same treatment: open the check screen, then close the menu. The debug-web entry is different. The debug menu takes the global menu's place in the overlay, so I won't call CloseGrobalMenu there. My understanding is that closing would tear down what was just opened, but I still need to check that in CustomContents. The only thing left to restore is the header's menu button, which I put back through HeaderUI.ToggleMenuButton(true).

The UI test should cover several things. Both entries must be listed in the menu. The stock screen should show lbl_rate as "5.5%" and lbl_stock as "在庫:1". Tapping the debug entry should show the webview at the server's debug/index URL along with content_debug_web. After btn_next, content_debug_web should be gone and btn_menu should be present again.